Serializing an object to an XML string gives corrupted text. Non-ASCII characters come back as several wrong characters, and the string can carry stray leading or trailing characters. The returned string should be exactly the XML text the writer produced, so it can be stored and parsed again reliably.

Right now, once the writer is closed, the method takes `ms.GetBuffer()` and turns every byte into the char with the same code. That goes wrong in two ways. First, `GetBuffer` hands back the whole internal buffer, which is usually bigger than what was written, so the unused capacity ends up as trailing garbage. Second, mapping byte to char is only right for single-byte Latin-1 text, so any multi-byte character in the writer's encoding is split into several wrong chars. I'll switch to `ms.ToArray()`, which returns only the written length, and decode that with `System.Text.Encoding.Default`. That is probably the encoding the writer uses; I still need to check how the writer is set up.

Decoding adds one catch. Under Mono the default encoding is UTF-8 with a byte order mark, and the writer likely puts that mark first. `GetString` keeps it as U+FEFF, so I trim it from the start, since it isn't part of the XML text. A test should serialize a value with non-ASCII characters and then assert three things: the string round-trips exactly, it does not begin with U+FEFF, and it has no trailing NULs.